Clustering goes wrong when walking (virtual) transfers chain together. If a station with no super station yet walks to one that already belongs to a super station, the existing grouping breaks. All walk-linked stations should share one super station so route search finds paths through them.

Today, for each VirtualEdge the clusterer looks up the clusters of both ends, sw1 and sw2. The only test before building a new SuperStationWrapper is whether sw1 has no parent. So when sw1 is free but sw2 is already grouped, a fresh wrapper is still made. sw2 is added as a child of it, and both stations' level-1 entries in stationToCluster are pointed at it. That pulls sw2 out of the super station it already belonged to, or leaves it listed in two, and leaves stations that were grouped earlier pointing at a wrapper that no longer matches. This is hit as soon as walks form a chain, for example 1–3 after 2–3 already exists.

The fix is to create a new wrapper only when neither end has a parent. When only sw1 is free, I add it to sw2's existing SuperStationWrapper and copy the To station's level-1 entry to the From station. This mirrors the branch that already follows for a free sw2, so I am not inventing another merge path. The case where both ends already have parents goes to whatever branch comes after. I need to check that it does not cause similar trouble, probably a merge of two wrappers. For a test, I take the transfer graph, add a two-way walk from station 1 to 3, clusterize it, and assert that a search from 0 to 5 returns the path 0, 1, 3, 4, 5.